A task-assess template that has no KPI items cannot be opened today. Loading it fails with a business error instead of showing the template. Such a template should open normally with an empty KPI list, so users can view it and go on to add items.

The method that opens a template loads its KPI items first by calling GetTaskAssessKPIList(id). Per the existing comment, that call throws BusinessException when the template has no items. So an itemless template never gets as far as DAL.GetTaskAssessTemplateInfo(id), even when the template row itself exists. I don't want to change GetTaskAssessKPIList. Other callers probably rely on it throwing for an empty list, and its exact contract still needs a look. Instead, in this method I'll call DAL.SelectTaskAssessKPIList(id) directly. I'll build the list from its rows with the TaskAssessKPIItemInfo row constructor and start from an empty list, so a null or empty table just leaves it empty.

The existing check on the template row stays as it is. A truly missing template still reports its own error. A test should open a template that has zero KPI items and get back the template with empty KPI lists and no exception. It should also confirm that a nonexistent id still fails, and that a template with items loads them as before.